Confirming a changed maximum utilization can crash with a null reference when the view controller's model is not a HitPosition. The new value should be written only when the model really is a HitPosition, and the dialog should close cleanly otherwise.

Right now, when the new m_MaximumUtilization differs from the old maximumUtilization by more than 0.0001, the code casts viewController.Model with `as HitPosition` and immediately dereferences GeneralStatements. If the model is some other type, or null, the `as` cast yields null and the assignment throws a NullReferenceException. The threshold check only guards against unchanged values; it says nothing about the model type.

I fold a type pattern, `viewController.Model is HitPosition hitPosition`, into the same condition and assign through the bound variable. The other option the code suggests is a hard cast, but for a model of another type that only swaps a null reference for an invalid cast exception, and a null model still throws a null reference. A separate null check after the `as` would work, but it adds nesting for no gain. The 0.0001 threshold stays as it is, so re-confirming the same value still leaves the model untouched. Tests should cover two cases: a HitPosition model gets the new value when it moves by more than 0.0001, and a model of another type or a null model causes no exception and no write.